The daily timesheet builder has two problems. First, when the second punch type is "4", it writes an unrelated settings value, `ActivitySettings.handlerLength`, into that day's "out" column, so the report shows an exit time that was never punched. Second, its rest-interval lists are typed on the reporting layer's range type, which couples this calculation to the report code. Normal builds should leave that exit cell unset, and rest intervals should be held as plain start/end integer pairs.

In the in/out pairing step, when `in_out2 == "4"`, the code puts `ActivitySettings.handlerLength` into `dr_day["out" + ic]`. That value is a length setting, not a clock time, so the exit cell ends up with a misleading figure. What the value is for in that branch is unclear, so I don't want to delete the line outright. I'll guard it behind a compile-time symbol that ordinary builds don't define. The branch still runs and `timelist_1`/`timelist_2` are still added, but the cell stays empty unless the symbol is set. I still need to check whether anything downstream reads that "out" cell for type 4 and expects a value.

Every segment record (`tt`, the free-mission gap `tt3`, and the overtime split-off `t_`) currently starts `rest_list` as `List<report_.timerange>`. I'm switching these to `List<int[]>`, with each entry a start/end pair. That removes the dependency on the report type. The field's declaration and every reader of `rest_list` live in other files and have to change with it, and every place that fills it must write two-element arrays. A test should check two things. First, a type-4 punch leaves the out column empty in a default build. Second, the rest intervals and the overtime split against `pday.max_overtime_day` produce the same lengths as before the type change.